After the dual lead depth controller test runs the buoyancy-engine unit test class, the CTD is left sampling on a timer and queued messages remain unprocessed. That state leaks into later tests. The test should tidy up after itself so the tests stay independent and deterministic.

The test calls RunUntil on BEUnitTests and stops as soon as the output contains "ing Buoyancy". That catches the first step whichever way it pumps. It then regex-matches the Dual Lead Depth Controller lines and checks each step. Stopping early like this means the class under test never gets to shut down what it started. Going by the new comment, it leaves CTD sampling on a timer, and that timer keeps putting messages into MessageQueue. Those messages can spill into whichever test runs next in the same process and make its output or assertions flaky.

The direct fix is to stop the timer right after RunUntil by calling CTD1.Instance.startCommandModeTimer(0). I am inferring that passing 0 disables it, and I should confirm that. Then MessageQueue.Instance.processQMaxLimit() drains whatever was already queued. The order matters: I stop the timer first so nothing new arrives while the queue is being drained. I do the cleanup before the assertions, so it still runs when an assertion fails. I'm not using try/finally here, although a throw from RunUntil itself would skip the cleanup.